The setup script rewriting keeps later "insert [anaCompany]" rows: only the first matching row is replaced with the chosen company patterns, and any further ones still end up in the generated script. They should be dropped. Also, the access rights granted on the setup folder reach only the folder itself, not the files and subfolders inside it, which should get them too.

When the script is processed line by line, the branch that looks for tekst_te_zoeken rewrites the first "insert [anaCompany]" row into one line per company LIKE pattern, or into an empty string when the collection is empty. It then sets company_in_sp_update_publication_gezet. After that the branch probably no longer runs, so further matching rows pass through unchanged and insert companies nobody selected. I am adding an else branch to that outer check. Whenever the outer condition is false and a line contains "insert [anaCompany]" (case-insensitive, the same way the existing search works), the line is blanked. I will also update the comment. I still need to confirm what the outer condition tests, so that this branch cannot hit the first row before it is rewritten. A test should feed a script with several such rows and check that only the first one is expanded and the rest come out empty.

For the directory ACL, the FileSystemAccessRule constructor is called without inheritance flags, so the rule covers only the directory object. Existing and future children do not inherit it. I am using the overload that takes ContainerInherit | ObjectInherit with PropagationFlags.None, so the rights flow to files and subfolders too. A test should check that a file created inside the folder shows the inherited rule for Account.